A TransIdbFileV2 opened by file name alone, or from a stream, never loads the bank's contents. Only the full constructor that takes the identify flag and configuration does. Both short forms should load the bank exactly as the full constructor does, so callers with only a path or a stream get usable patches and drums. Opening from a stream should leave no leftover files behind.

The readonly idbFile field can only be assigned in a constructor or in its declaration. Today the one-argument constructors just pass through to the IdbFileV2Format base, so idbFile probably stays null and the bank is never parsed. The constructor taking fileName, ident and configure does the real work. Chaining the path overload to it with true and null is the simplest fix. The reader works from a file path, and the stream overload has no path, so I plan to copy the stream into a file from TempFileManager with the IDB extension. After the chained constructor finishes, I delete idbFile.strFileName. That assumes strFileName is the temp path, which still needs a look. The Quaneno.Util import is for TempFileManager.

The copy starts at the stream's current position, not necessarily at its start. If the chained constructor throws, the delete never runs and the temp file is left behind. A test should check that a bank opened from a stream matches the same bank opened by path, and that no temp file remains afterwards.